The permissions grid in this screen shows an empty column with no header text, and the permissions tree lists every enum value instead of only the one that applies. The grid should display each permission under a "Permission" header, and the tree should show only the relevant permission node.

The grid column is built with only a Name, visibility, index and width. It has no FieldName, so nothing binds it to the objects in bsPermissions and the cells stay blank. It also has no Caption, so the header is empty too. I'm giving it FieldName "Column" and Caption "Permission". That assumes the items placed in bsPermissions expose a property called Column. I still need to check the item type to confirm that name, because a mismatched FieldName fails silently as an empty column.

In the tree-building loop, every item is appended at the root, since lastNode stays null. I'm adding a guard so a node is appended only when item.Equals(enumValue). That keeps the existing loop and the root-level behavior. I use Equals rather than == because item is probably typed loosely.

A test should confirm three things. The grid shows the permission text under the right header. The tree ends up with exactly one node when enumValue matches. When nothing matches, the tree has no nodes.